The replay browser can rename replays in place and copy and paste them between folders. What it cannot yet do is sort selected replays the way the autosave move settings describe: into the configured target folder, and into a subfolder named by the folder mask when that option is on. Users want to pick replays in the browser and have them sorted this way. Afterwards the browser should stay on the folder they were viewing, and the moved replays should leave the list. Each test should also open a freshly built browser, so that state from an earlier test does not carry over.

The current test for the browser checks two things. The automatic rename keeps a replay in its own folder even when the advanced move settings point somewhere else. Copy and paste puts a replay into another folder. Nothing checks that the browser can apply the advanced move settings on purpose. I want the test to cover a distribute step, through the `mnuAdvMove` menu item, that honours `MoveTo_TheFolder_Path`, `MoveTo_AdvFolders_Flag` and `MoveTo_AdvFolders_Mask`. The handler behind that item in `frmReplays` still needs a look, to confirm it expands the folder mask and refreshes the list. If it does not, that form needs work as well.

I'll extend the existing test rather than add a separate one, because the settings it needs are mostly the same. I'll use two scratch folders: `Sorted` as the move target and `Other` for the paste. With the mask set to "%gt%", the renamed "Alpine Assault 1v2" replay should end up in `Sorted\1v2\`. After the move, `tvFolders.SelectedNode.FullPath` should still equal the original folder. The list should hold only "Game two", which shows the moved row was dropped and the view did not follow the file to its new place.

Because the renamed replay no longer sits in the source folder, the copy-and-paste part has to change. I'll select "Game two" explicitly, copy it, switch to `Other`, paste, and check that "Game two.rep" exists there and is the only row in the list. Selecting "Game two" explicitly matters. After the move the selection state is unclear, and relying on whatever is still selected would make the test fragile.

In `OpenBrowser` I'll set `My.Forms.frmReplays` to Nothing before reading it. The default-instance accessor then builds a new form, rather than handing back one that an earlier test already showed and closed, which may be disposed or holding an old folder and list. That keeps each test's starting state tied to the folder it just wrote into `txtReplayDir`. The test should pin down where the file ends up, which folder stays selected, and what the list contains after each step.